The option key names and region-handling values are hard to follow. The options form still compares against the bare strings "comment" and "remove". Nothing records how booleans are stored or why changing the DateTime option triggers extra work. Both need to be clearer so the form and stored settings stay in agreement.

ConversionSettings already defines RegionHandlingComment and RegionHandlingRemove as "comment" and "remove". Settings keys such as AdjustFrameworkPropertyCallsKey are private consts whose text is the stored option name. Setters write booleans with value.ToString().ToLower(), so stored values are "true" or "false". The ConvertDateTimeKey setter saves and then calls _g462._g507, whose name is unclear. The form constructor treats anything other than "comment" as remove, so the region values must match exactly.

I'm adding shorter region names and named keys for the property-call and string-equals-helper options. I'm keeping them as plain aliases so existing references keep working. The new property-call key must be the same text as AdjustFrameworkPropertyCallsKey, or the setting would split across two stored entries. The string-equals key text still needs checking against what the existing option uses. I'll also comment the lowercase boolean format and that date/time mappings are rebuilt on change. Tests should pin the alias strings to the existing values, the boolean round-trip through Convert.ToBoolean, and the rebuild call after the DateTime setting is saved.